Under Mono, picking a day in a form's start or end date picker closes the calendar, but the form never reloads for the new date. On .NET Framework the same pick refreshes the data. Date selection should refresh the form on Mono too, across all affected forms.

This form wires DtDateDebut.CloseUp and DtDateFin.CloseUp to handlers that reload for the chosen period. Under Mono, the DateTimePicker hides its calendar after a day is picked but does not raise CloseUp, so those handlers never run. The handlers themselves are fine. What is missing is the event. Moving the reload to ValueChanged would fire on every keyboard edit and change behaviour on .NET Framework. I'd rather keep CloseUp as the trigger and make Mono raise it.

A shared extension can look up the private month_calendar field by reflection. If it finds a MonthCalendar, it hooks VisibleChanged and invokes OnCloseUp when the calendar hides. On .NET Framework the field lookup probably returns null, so the hook is skipped there. The call goes right after each CloseUp subscription, in this form and in the other forms with date pickers, each of which needs the namespace import. Tests should check that handlers fire exactly once when the calendar hides on Mono, and that nothing changes on .NET Framework.